The Dalvirix schedule screen misbehaves when the application runs on Mono. Rows that are added, removed or reordered are not reformatted and the totals do not update. Columns come up in the wrong order, and the list of visible columns comes back empty. Changing a row's Pos value fails while the edit is being committed. The Combined grid loses its column captions. The tab setup assumes one fixed number of pages, so it breaks in regions with a different count. The schedule should behave the same on Mono as on Windows, with Windows behaviour left unchanged.

Several parts of this control depend on WinForms behaviour that Mono's DataGridView does not reproduce. When the grid is bound through the BindingSource, Windows raises DataBindingComplete or RowsAdded whenever the view changes, and row formatting and totals hang off those events. Mono raises neither when rows are added, removed or reordered. Under Mono only, I will listen to the BindingSource's ListChanged and run dgv_DataBindingComplete and UpdatePrices for every change type except ItemChanged. The Mono.Runtime check keeps Windows from formatting twice. Leaving out ItemChanged avoids reformatting on every single cell edit, which the existing handlers already cover.

Column order is set by giving each column an increasing DisplayIndex. Windows shifts the other columns to make room. Mono does not, and it does not keep equal indexes in order either, so the result is scrambled. Renumbering the indexes myself would run into the same problem. Instead, under Mono, I move each column to the end in turn, setting DisplayIndex to the column count, in the intended order. That order is untagged button columns first, then visible tagged columns by their position in chlColumnHeaders, then hidden tagged columns, with ties broken by Index. Each move puts that column behind all the others, so the final sequence follows the order of the moves. GetVisibleScheduleColumnHeaders walks GetFirstColumn and GetNextColumn, and on Mono GetFirstColumn always returns Nothing, so the list is empty. Taking the visible columns ordered by DisplayIndex gives the same display order on both runtimes, and it still skips untagged columns.

The Pos handler calls DataManager.UpdateRowPosition, which re-sorts the view. That rebuilds the grid's rows underneath the cell that is still being committed, and Mono then fails in EndEdit. I will defer the whole renumbering block with BeginInvoke so that it runs after the edit has ended. This has a consequence: dgv_CellEndEdit used to run after mvarNewPos was set, and it is what selects the moved row and clears the value. It will now run before the deferred work, so I call dgv_CellEndEdit(dgv, e) myself when mvarNewPos is non-empty. The captured e and srOldRow are taken before the deferral, so they still describe the edited row.

While tracing the flags, I found that the value-changed handler leaves through Case Else with Exit Sub without clearing IgnoreDatabinding. That flag is probably set earlier in the same handler, so later binding updates would stay suppressed. I will reset it on that exit.

For the Combined grid, the captions are applied after the first binding to dt1. The grid is later rebound through bs1, which generates the columns afresh and drops the captions. I will apply them once, after the last binding. In the tab handling, the test Controls.Count = 6 and the fixed index 5 assume one particular layout. Other regions have a different number of pages, so that check would send the startup call down the wrong path. An empty colRemovedTabs marks the first call more reliably, and Combined is always the last page, so I will use TabPages.Count - 1. The restore path still reinserts items 1 to 4 at indexes 0 to 3, and that assumption stays as it is.

Tests should pin down several things: GetVisibleScheduleColumnHeaders returns the configured order rather than an empty list; the Combined grid headers match the DataTable captions; the tab toggle works whatever the page count; and a Pos change moves the row, selects it and clears the cell without an exception. Where the test runner uses Mono, adding and removing a row should also update the totals.